When the app is relaunched after a college student has signed in, the sign-in is effectively lost. The menu's profile strip no longer shows the student's name and ID, and enabling push notifications in My Account registers nothing. The stored sign-in should come back on relaunch, so returning students don't have to sign in again.

On startup the app calls APIService.Instance.UpdateAppSettings and opens the featured menu item. Nothing takes the Settings.AzureUserId and Settings.AzureAuthToken saved by a college or Facebook sign-in and puts them back on AzureService.Instance.Client.CurrentUser. CurrentStudent also stays null, so anything that needs the student gets nothing after a restart, including the profile strip and push registration. I'll rebuild the MobileServiceUser from the stored values. Then I'll look up the student with StudentManager.GetStudentsByAuthenticationId, which, like UpdateAppSettings, has to be started explicitly. If either stored value is empty I do nothing. If the backend is down I swallow the failure and the student stays unknown. Because the lookup finishes after the page has already bound, CurrentStudent needs to raise OnPropertyChanged, or the strip won't refresh.

The test harness needs a way to relaunch on the same data folder. That means clearing the AzureService and APIService singletons, just as startup already does, and starting a new PhoneDriver. I'll pull that reset into a shared helper. The test should sign in as a college student and relaunch. It should then check that My Results shows "Alex\nSample\n20240001", and that toggling btnEnablePush lets a test push to s1 report "1 sent".